The OCR/detection engine in ObraBex.Core has three robustness problems. With UseGpu on, a failed GPU runtime check throws from the constructor and leaves the already loaded nets unreleased. One single-image path uses the shared detection net without holding its lock, which is unsafe during parallel runs. On the CPU batch path with "tn_" skipping enabled, progress never reaches its total. All three should be fixed.

The constructor loads the nets first and then, when `_cfg.UseGpu` is set, calls `EnsureGpuRuntimeValidated()`. If that throws, the constructor fails and the caller never gets an object to dispose, so the loaded nets stay alive. I'll wrap the call, run `Dispose()` in the catch and rethrow, which keeps the original exception. That is better than reordering the validation ahead of the loads, because the check may depend on the nets already existing. It does mean `Dispose()` has to cope with a half-built instance, and I still need to check that.

The single-image method that reads a file with `Cv2.ImRead` calls `SetInput` on `_detectionNet` with no lock. `DetectTextRegions` already guards the same net with `_detectionLock`, so I'll take that lock around the blob creation and the forward pass in the same way. The image decode can stay outside the lock.

For the CPU batch, `total` is `files.Length`, but files starting with "tn_" return before the try and never count as processed. I'll compute `total` with the same case-insensitive prefix test when `skipTextNegative` is set, so it matches the GPU path. Tests should check that the progress total equals the non-"tn_" count, and that a failed GPU validation still surfaces its exception.